Several controls on the main window do nothing. These are the mean roof height calculator button, the Kzt help picture, the story heights button, the floor forces results button, and the overhang and parapet C&C pressure buttons. Users can't reach those dialogs from the main form. The C&C pop-ups should match the roof type: mansard roofs get the mansard figures, all other roofs get the gable ones. Floor forces results should only be offered for multi-level calculations.

wfMain currently has handlers only for things like opening a file and refreshing inputs. None of these buttons or the Kzt picture box has a Click or hover handler, so the designer controls are probably inert. The fix is one small handler per control, each showing the matching form. BtnhCalculator opens wfhcalculator and BtnMultiLevel opens wfMultilevel. The Kzt picture is a hover tip, so it shows wfKztMapPicture on MouseHover and closes it on MouseLeave instead of opening on click. The overhang and parapet buttons pick between the Mansard and Gable C&C forms by checking FiguresDrawingVariables.strRoofType against "Mansard". Any other roof type falls through to the gable figure, which I assume is the intended default.

BtnMultiLevelResults needs more care. As I read it, only wfMultilevelResults' Load computes the floor forces that the report prints, so I guard it with ChckBxMultiLevel.Checked and leave it silent otherwise. The force computation is going into a shared module that fills the level lists from totallevelheights, with a default set of story heights when wfMultilevel was never opened. So the report probably shouldn't depend on the form opening at all. I still need to check whether the report path calls that module directly. Tests should cover the following. Each button opens its form. The roof-type switch picks the mansard form for "Mansard" and the gable form for other types. The results button does nothing when the multi-level box is unchecked. The Kzt picture closes again when the mouse leaves.